The mobile-user update in the business layer rebuilds the user's sales organizations, sales offices, seller groups and sales zones. Each loop looks up the entity by id, keeps it in a temporary local, and adds it on the next line. These throwaway locals repeat the type names and add noise to an otherwise uniform block. The same pattern has been cleaned up elsewhere in the business layer. I want these four loops tidied to match, with each user's saved relationships staying exactly the same as before.

In the mobile-user update, after loading userMovil from the context, the code rebuilds four many-to-many collections from the incoming usuarioMovil. The organization loop only runs inside an enclosing block whose condition I am not changing. The office, seller-group and zone collections are each cleared first. Every loop does the same thing: call Find on the matching DbSet with the item's id, store the result in a local (OrganizacionVentas, OficinaVentas, GrupoVendedor, ZonaVendedor), then pass that local to Add. The locals are used once, and ZonaVendedor is even misnamed for a zone entity. Nothing here is broken; it is just heavier to read than it needs to be.

I am passing the Find result straight to Add and dropping the locals. I considered going further and swapping the foreach loops for a LINQ projection. But that would make this method differ from the matching web-user update, which I am rewriting the same way. It would also blur the one-lookup-per-item structure that makes it obvious only context-tracked entities get linked. Keeping the loops and inlining the call is the smallest change that reads cleanly.

The behavior has to stay identical. Find still runs once per incoming item, in the same order, against the same entities context. Whatever it returns is still handed to Add, including a null when an id cannot be resolved. That case deserves its own look, but not as part of a cleanup. The Clear calls, the enclosing condition around the organization loop, and the IMEIActivo handling that follows are all unchanged. A regression test should update a mobile user with a known set of ids in each of the four collections and check that the persisted associations match exactly, before and after.